In Question604 the field holding the object tagged "Finish" is called mCount, which suggests a counter. That misleads anyone reading or maintaining the puzzle. The field should have a name that says it is the finish object, with no change in behaviour.

In Start, Question604 looks up the object tagged "Finish" and stores it in mCount. It then makes that object's SpriteRenderer fully transparent. OnDisable sets the colour back to white. Nothing in this class uses the field as a count, so the name is just wrong, probably left over from copying another question script. I'll rename it to mFinish so it matches the tag it comes from. I prefer that to a longer descriptive name, because the tag string is what readers will connect it to.

The field is private, so the rename only touches this class: the declaration, the lookup and tinting in Start, and the restore in OnDisable. I still need to check that no other script reaches it by reflection or by string name, though that seems unlikely. Behaviour stays the same, so there is no new test to write. A quick play-through that checks the finish sprite is hidden on start and white again after disable is enough.